The host's command script has only one kind of tap, a touch on the screen's centre. Scenes such as the home town are worked by tapping 3D objects, like the facility name plates, that sit somewhere else on screen. Because of that, scripts and tests cannot open the troops' facility or other places by touch. The `tap` command should take an optional object path and touch wherever the main camera shows that object. A bare `tap` should still touch the centre.

Right now the "tap" case ignores whatever follows it on the line and calls Input.AddTouch at Screen.width/2, Screen.height/2. The title screen and the web view can be passed that way, but the town's plates cannot, because each sits at its own place beside the gate. My plan is to give tap the rest of the line. When it is empty, it keeps the centre point. When it holds a path, it finds the active object with the same FindActive lookup that click already uses, projects its transform.position through Camera.main.WorldToScreenPoint, and touches that x and y. I'd rather touch the screen through the camera than send NGUI's click directly as "click" does. A real touch exercises the raycast and collider path the town's plates depend on, which is the behaviour I want the tests to cover.

For edge cases, if FindActive finds nothing (it probably writes its own message to cOut) or there is no main camera, the tap is skipped and no stray centre touch is sent. The town setup has to tag TownCamera as MainCamera and give each plate's Sprite a collider, and that happens in the deck-making code. A test should tap the Facility plate, check that deck organize opens, and after a drag and save, tap again and confirm the saved deck shows the moved unit.